Two problems with Excel output. First, templates saved by tools such as openpyxl can hold fills with no patternType, and output into such a template seems to go wrong instead of just filling the sheets. Output should work with these templates as it does with ours. Second, creating the template-building workbook (one sheet per basic-data and master-data source) writes the file but never shows it, so the user has to go and find it.

The output test builds its template with our own workbook helper, so every fill carries a patternType and it never exercises what openpyxl writes. I will keep that helper and, with the OpenXml SDK, set the first PatternFill's PatternType to null before handing the file to fileNameOutputTemp. The rest of the test stays as it is. If output still checks that the template kept its 表紙 sheet and that 基本データ1 lost its old data, a regression here should show up as a failure or an exception rather than passing unnoticed. The code path that reads the stylesheet during output probably assumes the attribute is always there, so it still needs a look. The fix there should treat a missing pattern type as the default, not reject the file.

For the second problem, OutputCreateTempExcel quits and disposes the Excel application and returns without opening the new workbook. I will open pathName through CommonFunctions.Open only after that cleanup, so the file is closed and complete before anything else opens it. In the test that reads 基本データ1, 基本データ3 and 単価表 back from the output, I will assert that env.Opened() is exactly the output path. Comparing to an array checks both that the file was opened and that nothing else was, which catches a missing call as well as a stray extra one.